The desktop side has the pieces for serving the Android APK and receiving files from a paired phone, but nothing shows them to the user: there is no window and no way to start. A user should be able to launch the program and see two scannable codes, one for downloading the phone app and one for pairing. They should also see a status line that says what the inbox is doing. A broken stored identity should produce a readable message instead of a crash. Closing the window should shut everything down cleanly.

Right now the file has the building blocks but nothing that ties them together. `Identity` generates or loads a self-signed certificate, a secret and a key. `ApkDownload` runs a listener that hands out the APK and can be stopped. `FileInbox` is referenced with a port and a status callback. There is no entry point and no UI, so none of this reaches a user. While I am here, `Identity` attaches the key with `new X509Certificate2(bytes) { PrivateKey = key }`. That setter probably isn't supported on the runtime we target. I'll use `CopyWithPrivateKey(key)` instead, which returns a new certificate bound to the key.

I'll add a WinForms `MainForm` with an `[STAThread] Main`. Main builds the form first. If construction throws `InvalidDataException`, which is probably what `Identity.Load` raises for a corrupt stored identity, it shows the message in a box titled "局域镜像" and returns without running. The form owns the `Identity`, the `ApkDownload` rooted at the app's base directory, and the `FileInbox`. It disposes all three in `OnFormClosed`, inbox first, then apk, then identity, so the listeners stop before the key goes away.

The phone needs an address it can reach. `Address()` takes the first IPv4 unicast address on an interface that is up and not loopback, and falls back to `IPAddress.Loopback`. I could offer a picker for machines with several adapters. For now, first match is simple and deterministic. The loopback fallback at least lets the window open when the machine is offline, although the codes won't be usable from a phone then.

`PairingText` is one space-separated line: the address, `FileInbox.Port`, the secret in Base64, and the SHA-256 of the certificate's raw bytes as hex with the dashes removed. Base64 contains no spaces, so splitting on spaces stays unambiguous. The phone side has to parse exactly this order and compare the hash against the certificate it sees. Both QR codes come from a shared `Code` helper that renders 300×300 images into labels with a caption underneath. The download code's caption is the URL itself, so it can also be typed in by hand. `FileInbox` reports from its own thread, so the status callback goes through `BeginInvoke` to update `Status.Text` on the UI thread.

Other things have to change with this. The project needs the barcode library that provides `BarcodeWriter`, plus references to `System.Drawing` and Windows Forms, and the output type should be a Windows application. I still need to check whether another entry point exists that would conflict with this `Main`. Tests should pin down the `PairingText` layout: four fields, the right port, the Base64 secret round-tripping, and uppercase hex matching SHA-256 of `Certificate.RawData`. They should also check that `Address()` never returns null and only ever yields an IPv4 address. Finally, a loaded `Identity` should still have a usable private key after the `CopyWithPrivateKey` change.